In the user controller, the local variable that holds the full path to a user's profile image is named `nombreImagen` ("image name"). It actually holds a combined filesystem path under the content root's Images folder, not a file name, so the name misleads readers. Rename it to say that it is a path. Behaviour must stay exactly the same.

In two places the controller builds a path with Path.Combine from _hostingEnvironment.ContentRootPath, the "Images" folder and the user's UrlImage (falling back to an empty string). It checks the result with System.IO.File.Exists, reads it with ReadAllBytes and turns the bytes into a base64 data URI. The variable is called nombreImagen, but UrlImage is the actual file name. The combined value is a full path. Anyone reading it could mix the two up, for example by passing nombreImagen somewhere that expects only the file name. I rename it to rutaImagen ("image path") in both methods so the name matches what it holds.

This is a local rename only. Both variables are scoped inside their methods, so nothing outside the file depends on them and nothing else needs to change. The conditions stay as they are. The first method still requires a non-empty UrlImage before the Exists check, and the second checks only Exists. The data URI prefix is unchanged. Because behaviour is identical, no new test is needed. Existing tests that return the user's image as base64, or an empty string when the file is missing, should pass unchanged.